The owner-draw list box overrides for drawing, measuring and double-click handling use cryptic local names: `x` for the list item and `xx` for the measured size. This makes the code harder to read and review. Rename these locals to descriptive names throughout the three handlers. Behaviour must not change at all.

Each of OnDrawItem, OnMeasureItem and OnMouseDoubleClick follows the same pattern. It bounds-checks the index against Items.Count and casts the entry to IListBoxItem into a local named `x`. It returns early when the cast gives null, then delegates to Draw, Measure or HandleDoubleClick. OnMeasureItem also stores the result of Measure in `xx`. It copies its Height into e.ItemHeight, and its Width into e.ItemWidth, falling back to ClientSize.Width when the width is 0. The names carry no meaning, and `x` versus `xx` invites confusion between the item and its size. I'll call them `item` and `size`, matching what they hold. I'm leaving the bounds checks, the null early-returns, the zero-width fallback and the existing comments exactly as they are. The goal is a pure rename, not a restructuring such as extracting a shared "get item at index" helper.

Because these are method-local variables, nothing outside the methods refers to them, so no other code needs updating. No new test is really needed. The existing behaviour is worth confirming, though: skipping non-IListBoxItem entries, ignoring out-of-range indices, and using full client width for zero-width measurements. If tests cover those paths, they should still pass unchanged.